The abort-confirmation dialog in the MasterSetup commands switches on DialogConnector.Obj.RunMode using the old InstallStateEnum member names Installation and Deinstallation. The enum members are being renamed to Install and Uninstall. This code needs to follow the rename so it still builds and the right abort text shows for each run mode.

The cancel command builds a StackPanel of TextBlocks based on DialogConnector.Obj.RunMode. It has one case for InstallStateEnum.Installation, which shows the "abort a running installation" text, and one for InstallStateEnum.Deinstallation, which shows the "abort the deinstallation" text. With InstallStateEnum's members now named Install and Uninstall, these case labels no longer resolve. I only change the labels. The resource strings and the rest of each branch stay as they are. I am not adding an alias or mapping, because the rename is project-wide: another command is moving from Reconfiguration to Reconfigure in the same way.

Any other switch or comparison on RunMode elsewhere still needs checking for the old names. So do any serialized or persisted values that might depend on the enum member names. I also need to see whether this switch has other cases or a default for the remaining modes. A test should pin down that an Install run mode shows the installation-abort text and an Uninstall run mode shows the deinstallation-abort text.